When the user cancels the neighbouring-borders calculation, the run still goes on to the "Writing to database" step and saves whatever neighbour pairs were found up to that point. A cancelled run should write nothing and should not report itself as completed, because a partial set of pairs leaves the stored spatial relations incomplete.

The caller only proceeds to the database write when calculateCommonBorder returns true, and the comment there already admits that it always does. At its end, calculateCommonBorder unconditionally sets Completed = true and returns true, even though the loop that fills _listOfNeighbours can be stopped through the _cancel flag. So a cancel only shortens the search, and the partial _listOfNeighbours is then persisted as if the run had finished. The fix is to make both Completed and the return value reflect !_cancel. The existing guard at the call site then skips the write with no further changes, and I update the comment there to describe the new behaviour.

I'd rather use the flag the loop already checks than add a separate cancelled-state return or clear _listOfNeighbours on cancel. Clearing the list would still run the write step and mark the run Completed. One edge case is a cancel that arrives just after the last pair is processed. That run would now be treated as cancelled, which seems acceptable. A test should cancel partway through and assert that no write happens and Completed is false. An uncancelled run should still write every pair and set Completed to true.